The form tests repeat the same setup in almost every case: start the window, type a source file with a header and some data lines, then type a batch size. That repetition is noisy and easy to get subtly wrong. The unregistered-run test never types a batch size at all, so it quietly depends on whatever the form starts with. I want one short, shared setup step that takes the line count and batch size. Every test should state its batch size explicitly and keep checking what it checks now.

Today each test in FormTests opens with Start(), then EnterText on form.txtSourceFile with MakeSource(n), and usually EnterText on form.txtBatchSize. The same two or three lines appear in GoSplitsWithTheHeaderInEveryFile, WithoutReplicateOrHeaderTheFirstLineIsNotRepeated, NumbersArePaddedToTheDigitsOfTheCount and AnExistingGroupIsDeletedOnlyAfterYes. The tests are about splitting behaviour, so this setup is noise. It also drifts: ZeroBlankOrTextSizeDisablesGo types the size only inside its loop, and UnregisteredRunStopsAtTheLineLimit leaves the size out.

I'll add a small private helper next to EnterText that takes the count and the size as a string, calls Start, and types both fields. The size stays a string so a test can pass any text, the same way the box takes it. A plain Sub fits better than a function, because the setup's modal messages aren't what any of these tests assert. Each test still calls Go() itself and checks the replies it gets.

EnterText currently takes a ParamArray of replies and passes it to Modal.Answer. It is only used for typing here, and I don't believe any caller passes replies, though I should grep to confirm before dropping the parameter. Removing it makes the signature say what the method is for. The Go helper keeps its replies, because that is where the tests answer prompts such as the delete confirmation with DialogResult.No.

ZeroBlankOrTextSizeDisablesGo needs care. It types "4" at the top of each loop pass, asserts cmdGo is enabled, and then tries the bad entries. Setting "4" up front through the helper is harmless, and it gives the form a valid size before the loop starts.

UnregisteredRunStopsAtTheLineLimit is the one test that gains a real input. It uses 5999 source lines and expects "5 batch files created but only 5000 lines were processed", and the last line of in-5.csv to be "4999". Typing "1000" explicitly matches five files for 5000 processed lines, so the expected messages and contents should not change. I'll check what the form's default batch size is, to be sure the test was passing for the same reason before. Either way, the test no longer depends on a default that could change. I am not touching the limit logic or its messages; only the test's setup changes.

No production code changes. The test suite itself is the check: every refactored test must assert exactly what it did before. That means the "3 batch files have been created." and "11 batch files have been created." messages, the header showing up in each batch unless the user unchecks chbReplicateHeader, zero-padded names like in-01.csv, and the in-9.csv file surviving a No answer. If anything fails after the refactor, the shared setup has changed behaviour, not the splitting code.